The chart series classes still take and expose colours as `ColorValue`, even though the charting API is moving to `Color2` as its colour type. Until `StackedColumnSeries` and its sibling series accept `Color2` for fill and border colours, callers have to mix the two types. They want one consistent colour type across every series constructor and border-colour property. Behaviour is otherwise unchanged.

Today `StackedColumnSeries` has a family of public constructors that take a fill colour and/or a border colour typed as `ColorValue`. They all chain into the five-argument constructor `(name, color, borderWidth, borderColor, legend)`, which passes everything up to `ColumnSeriesBase`. The two-argument overload and the `(name, color, legend)` overload pass `null` for the omitted border colour and 0f for the border width, while the other three-argument overloads pass `null` for whichever colour they omit. Nothing here does any colour work of its own. The type only flows through, so the job is a signature change on every overload to `Color2`.

Changing only some overloads isn't an option. The chained `this(...)` calls must stay type-consistent, and the base constructor must accept `Color2` too. The other series bases, such as `StackedColumnSeriesBase`, `StackedBarSeriesBase`, `BarSeries` and `ColumnSeries`, are switching their constructor parameters, fields and `BorderColor` properties in step. `ColumnSeriesBase` itself still needs a look to confirm it matches. The `null` literals passed for missing colours need `Color2` to be a reference type, or at least nullable. If it isn't, these overloads won't compile, so I'll check that. Overload resolution is also worth a thought. `(string, Color2, float)` and `(string, float, Color2)` stay distinct. A test should construct each overload and assert that the fill colour, border width and `BorderColor` round-trip. It should also check that the default-border cases give a 0 width and a null border colour.